The WebDAV connector's settings dialog uses enum member names that no longer fit what they mean. These are the UI error codes and the form modes. The FTP-era wording and vague mode names confuse maintainers. The dialog and its callers should use names that describe each error and mode accurately, and behaviour should stay the same.

Today the dialog's close handler switches on LastUIError. DestinationNameEmpty focuses TXT_DSTNAME and FTPSettingsEmpty focuses TXT_SERVER. SettingsEmpty sets DialogResult to Cancel. The load path shows the destination-name label and textbox only when Mode is FormMode.Edit. These names describe the symptom loosely. FTPSettingsEmpty is left over from another protocol, and SettingsEmpty actually marks a failure to save settings. The connector code that opens the dialog sets modes named CONFIG and SETTING, which don't match Edit. So I'm renaming to DestinationNameError, MissingSettings and SavingSettingError. The modes become JobConfigure and DestinationConfigure, and destination configuration is the case that shows the name field.

This is a pure rename, so the focus targets, the Cancel result and the visibility logic must stay exactly as they are. The enum definitions and every other place that sets LastUIError probably need updating too, and that still needs checking. The connector file also picks up the WebDav namespace. A test should pin down two things: the name field appears only in DestinationConfigure mode, and each error still focuses the same control or cancels.